Backup tests need tightening in two places. The backup-and-restore round trip can only run on Windows, but on other platforms it still reports a pass after merely checking that the mail store refuses to open. That hides the fact that it was never exercised. Meanwhile, recovery from a restore that was interrupted partway has no test at all. That is the path that must put a user's original mail back and remove half-installed files. I want the round trip reported as Windows-only rather than as a pass elsewhere, and the recovery behaviour pinned down by a test that runs everywhere.

Today `ABackupIsMadeAndRestored` is a plain `[Fact]`. Off Windows it asserts that `new MailStore(profile)` throws `PlatformNotSupportedException` and then returns early. The runner therefore counts it as passed on every platform, even though the backup round trip only happens on Windows. The project already has a `PlatformFact` attribute that takes a `windows` flag, so I'll use `[PlatformFact(windows: true)]` and drop the early-return branch. Other platforms then report the test as skipped instead of passing, and the test body becomes straight-line Windows code.

The larger gap is `BackupService.Recover`. As I understand it, a restore writes a `native-restore.json` journal in the profile. The journal names a staging folder, a recovery folder holding the profile's original files, the list of originals moved aside, and the list of files installed from the backup. None of this touches the Windows-keyed mail file, so a recovery test can be a plain `[Fact]` that works on raw files. I'll build the interrupted state by hand. The setup has a `restore-recovery-<guid>` folder holding the original `TORTERIX-Mail.sqlite`, restored copies of `TORTERIX-Mail.sqlite` and `accounts.dpapi` in the profile, and a stray `TORTERIX-Mail.sqlite-wal` that the journal never mentions. Writing the journal with `Json.Write` over an anonymous object keeps the test independent of any internal journal type.

After `Recover(profile)` the test should show four things. The mail file has its original contents again. `accounts.dpapi` is gone, because it was installed but had no original to bring back. The WAL sidecar is gone, since keeping it would replay the restored log onto the original database. The journal itself is deleted, so recovery doesn't run again on the next start. The sidecar case matters because it is not in the installed list; I expect `Recover` to clear sidecars of installed database files, and if it doesn't, that needs a look.

Second, the journal is read from disk and must not steer file moves outside the profile. I'll rewrite it with `recovery = "../elsewhere"` and empty lists, and assert `InvalidDataException`. That exception type matches what `Inspect` already throws for bad input. If `Recover` currently accepts such a path, the test will expose it and the validation will need to change to match.